Signal-identifier wrapper types (and the similar source and output-terminal types) fail when an instance wraps a null string. Comparing one with ==, or calling Equals on one, throws a NullReferenceException. GetHashCode throws too, so such instances break dictionaries and sets. Null-backed instances should compare cleanly: they should equal only other null-backed instances and never throw.

Right now the equality operator calls Equals on signalIdentifier1._signalIdentifier, and the Equals override calls it on the argument's _signalIdentifier. In both places a null field on the receiver means a NullReferenceException, not a true or false. The existing comment in Equals even admits this. GetHashCode hands _signalIdentifier to StringComparer.OrdinalIgnoreCase.GetHashCode, and that call throws for null. I'll switch both comparisons to the static string.Equals with OrdinalIgnoreCase. It treats two nulls as equal and a null against a non-null as unequal, and it keeps the case-insensitive ordinal meaning, so "marker0" still equals Marker0. In GetHashCode, a null field returns 0 so that hashing stays consistent with the new equality. Equal null-backed instances then hash alike. I'll rewrite the stale comment as well.

The source and output-terminal wrapper types use the same pattern, so each one needs this same fix. Tests should check these cases: null against null is equal, null against non-null is unequal in both directions for == and Equals, GetHashCode on a null-backed instance doesn't throw, and a case-differing pair is still equal with matching hashes.